The message dialog button enum value is spelled `Ok`, which is out of step with .NET naming for two-letter acronyms such as `OK`. Callers should use `MessageDialogButton.OK` so the API reads consistently. The troubleshooting wizard's crash fallback dialog must keep compiling and showing an OK button.

In the unhandled-exception handler of the troubleshooting wizard, the first fallback gets an `IMessageDialog` from `ServiceLocator.Current` and calls `ShowDialog` with the formatted error details, the title, the caption, `MessageDialogButton.Ok` and `MessageDialogImage.Error`. The need here is a naming change. The enum member becomes `OK`, so this call site has to use the new name or the project stops building. Keeping an `Ok` alias next to `OK` is one option, but it leaves two names for the same button. A straight rename with every caller updated is cleaner.

Only this one call site changes in this file. The enum definition itself and every other use of `MessageDialogButton.Ok` across the solution still need a search and an update. Any dialog implementation that switches on the button value probably needs the new name too. Behaviour stays the same: the handler's fallback path and its catch are untouched. A build of the whole solution is the main check. Beyond that, a test that the dialog implementation maps `OK` to a single OK button would pin the behaviour.